In the narrative display, the branch that picks post-game text or the current level's narrative stores each value in a local variable that is used once and then passed straight on. This adds clutter to a short method. The branch should read more directly, and its behaviour must not change.

When levelManager.currentLevel is at or past levelManager.levels.Count, the method copies postGameStrings into postGameNarrative, starts the DisplayNarrativeText coroutine with it, and sets isGameOver. Otherwise it reads narrativeStrings from levels[currentLevel] into narrativeText and starts the same coroutine. Neither local is used again after that call, so each one only renames a value. I will pass the expression directly to StartCoroutine and remove both locals.

This is purely a readability cleanup. The order of evaluation is the same. The post-game branch still starts the coroutine before it sets isGameOver. The bounds check still guards the index into levels, so an out-of-range currentLevel still takes the post-game path. Nothing outside this method depends on these locals. No new test is needed, but any existing check that the right text appears for the last level and for a normal level should still pass unchanged.